The connection and message APIs have misleading names. Registering a handler is called ResolveMenuItem or NavigateIcon, and reading a uint from a message is called ClearMethod. These names make the message handlers hard to read and review. The methods should be renamed to what they actually do, and every caller should be updated to match.

In this file the constructor registers OnVersionStatus for message 63 through connection.ResolveMenuItem. The handler then calls message.ClearMethod() once per card to pull a uint version. The doc comment also names ClearMethod. The names say nothing about registering or reading, so anyone checking the per-card read order has to guess. The fix is to rename them across the codebase: RegisterHandler for handler registration, ReadUInt for uint reads, and ReadInt, ReadString, ReadFloat and ReadBool for the other readers in other files. Leaving aliases in place would keep two vocabularies alive, so I won't do that.

Here I swap in RegisterHandler and ReadUInt, and fix the summary comment so it names ReadUInt. This is a pure rename. The read count and order must stay the same, one uint per card for the cards from 0 to CardCount - 1. Otherwise the six versions would be misassigned. Every other caller has to move to the new names in the same change, or the build breaks. Some odd names such as ResolveMenuItem on the message source and SaveDomain remain and probably need a separate look. A test should check that a status message with known per-card versions still maps each version to the right card.